Clicking outside the fader control should be caught on the window that actually hosts it. Today the outside-click handler is registered in `Initialize()` against a top level looked up with no visual, and it is never removed. This breaks when the control lives in a different window or is detached and reattached, and the handler stays alive after the control is gone.

Right now `Initialize()` calls `TopLevel.GetTopLevel(null)!` and attaches `ListenForNonClientClick` for `PointerPressedEvent` on both tunnel and bubble routes. Passing null means there is no visual to resolve a top level from, so it probably returns null. If so, the `!` hides a null dereference. Even when it does work, the handler is bound to the wrong place and is never removed. The right anchor is the top level the control sits in, which is only known once the control is in the visual tree.

So I'll register in `OnAttachedToVisualTree`, using `TopLevel.GetTopLevel(this)` and `AddDisposableHandler`. I'll keep the returned disposable in `NonClientListener` and dispose it in `OnDetachedFromVisualTree`. I'm pairing attach with detach, rather than keeping it in `Initialize()`, because attach and detach can happen many times, and each attach needs a fresh, correct top level. `NonClientListener` has to exist as an `IDisposable?` property or field. A test should check that an outside press is handled after attach and ignored after detach, and that reattaching registers only one handler.